In the reservoir asset screens, local variables have names that don't say what they hold. The ContactIdentity component that the contractor lookup handlers load is called coCtx in one place and ctlComp in another. Inspection, embankment, miscellaneous-unit and tab-pane variables have similar names: aso, repKey, newArea, newFS, tableForm. This makes the lookup and wizard code harder to read and review. The code should be renamed so each variable says what it represents, with behaviour left exactly as it is.

In this file, the close handlers for the designed-by and constructed-by lookups do the same steps when iIdentityKey is not -1. Each creates a Welririx.Resources.ContactIdentity component and sets its IdentityKey. Each calls LoadByKey and ignores the result. Each then writes ContractorId into ebDesignedBy or ebConstructedBy. The variable is named coCtx, which suggests a context object rather than a contractor. A sibling applet does the same work with ctlComp. I want one name, contractor, in both places so the two applets read alike. In the other reservoir files I'll use names such as inspection, embankment, reservoirMisc, tpViewer and crId.

This is a pure rename of locals. I'm not touching the ignored LoadByKey result, the -1 guard, or the choice to write ContractorId rather than the key. The existing comments explain those choices, and changing them would mix behaviour into a readability change. The new name must not collide with another local or field called contractor in the same method, so I'll check each method body before renaming. Every use inside a method has to be renamed together, or the build breaks. No new test is strictly needed, but the lookup flows should still fill the boxes with the contractor ID after a selection. They should leave the boxes unchanged when the lookup closes with -1.